Nothing in the guild war tests shows that a notice posted by the guild master reaches the other members. If the notice board broke, nobody would know. The test where the master demotes an elder already has two connected members, the master and the other player. It should also check the board: the master posts a titled notice, sees it on the board, and the other member opens the notice tab and reads its body. Separately, the war-end test checks too much through the guild chat and should check only the mailed rewards. The reward preview test's guild name also needs a look.

The demotion test has the master and a second player, vB, both in the guild. The master changes vB's grade and both screens show "Member" at the member's position. The server state for "war-d2" also ends at grade 0. Nothing checks the notice board, though its frame, TM_GuildNoticeInnerFrame, sits under TM_GuildBaseViewJoinOk next to the other tabs. Both sessions are still open at the end of the demotion, so I can use the same setup rather than write a new test. The test name should say it now covers the notice as well.

On the master's side, the test opens the notice tab by its tab_ object and types a title and a body into m_vTitleInput and m_vBodyInput. It then presses btn_entry. The master's own board should show an item with the title "Drill" in m_vNoticeTable. vB then touches the same tab, and the test waits until vB sees the body "At dawn" in that item. I check the title on one side and the body on the other so that both fields are known to get through. The member is the player who has just been demoted, so a plain member, not an officer, can read the board. Checking across the two clients, and not only on the poster's own screen, is the point of the test. The poster's screen could show the item even if the server never stored it.

The war-end test gives the holder gold and the second guild fame of its rank, both by mail. It also opens the chat and waits for a "[Guild] The reward: 200 fame." line. This mixes two channels. The title and the mailed quantity are about mail, so I drop the chat call, the chat assertion and the half of the comment about the chat. The mail checks for 200 and the gold stay as they are. In the guild tests, the holder's chat check should wait on the reward line with Shows. The holding line and the war-over line then follow with Contains. Waiting for the reward line probably keeps that check steady, since it may arrive last.

The reward preview test creates a guild called "Herons". That name is probably used by another test against the shared test server, and a clash could make NewGuild fail or pick up the wrong guild. I still need to check where else it appears. Renaming it to "Egrets" keeps the test on its own data; its steps stay the same.

The tests should pin down three things. A posted notice appears on the poster's board under its title. A member who opens the tab reads the same notice's body. The war-end test judges the war's rewards only by the mail content.